In the BossShooter wall-setup code, the locals that hold the wall base, its black backing and the special wall are named obj, objB and obj2. Those names say nothing about what each object is. This part of the method positions three similar objects with slightly different row offsets, so it is easy to mix them up when reading or editing it. The locals should have names that make each object's role clear. The behaviour must stay exactly as it is: the same activation, parenting, positions, scale and map data.

Right now the method fetches m_wallBase[index] and m_wallBaseBlack[index] into obj and objB, and reparents both under base.gameObject. In the special branch it pulls m_wall[index] into obj2, places it at (m_sideOffset + 1) * 60 * wallDirection horizontally and m_downWallPos * 60 vertically at z -100.5, and calls InitSpecial. That branch puts the base one row lower than the normal branch, at (m_downWallPos - 8) and (m_downWallPos - 9) instead of - 7 and - 8, and it sets m_mapData[2][m_downWallPos] to 3. Both branches then scale the two base objects to (1, 15, 1). The problem is only the names. obj versus objB versus obj2 hides which object gets the black offset row and which is the special Wall, and that is exactly the detail a reader needs when checking those row offsets.

I'll rename obj to wallBase, objB to wallBaseBlack, and obj2 to specialWall. The first two mirror the arrays they come from. The third reflects that it only exists in the special branch and receives InitSpecial. I considered dropping the locals and indexing the arrays directly everywhere, but that makes the long position expressions even longer and repeats the index lookup. Keeping the locals and only renaming them is the smaller and clearer change. The same kind of cleanup is happening elsewhere: Parry renames its Bullet local from component to bullet, and JumpTrack renames num and num2 to phase and t. So this fits a consistent naming pass.

The edge cases come down to making sure every reference moves together. wallBase and wallBaseBlack are used in both branches and again in the shared localScale calls after the if/else, so a missed occurrence would probably fail to compile rather than silently change behaviour. specialWall is declared inside the special branch and stays scoped there. The existing comments, including the Japanese note about placing the base to match the ground and the worked-position example, still apply unchanged. Nothing outside the method refers to these locals.

Since the logic is untouched, a test only needs to pin down that the outputs are identical. For a given index, wallDirection, m_sideOffset and m_downWallPos, it should check the positions of the special wall and both base objects in both branches. It should also check that both bases end up with scale (1, 15, 1), both are parented to the boss object, and m_mapData[2][m_downWallPos] becomes 3 only in the special case.